When a company is set up in Malaysia, the setup wizard's company step never switches the default schedule to flexi. The wizard selects and compares the country name "MALAYSIA" in capitals, but the country list gives names like "Malaysia". The list should give names the wizard can match.

GetAllCounrtyName builds a SortedSet of the distinct RegionInfo EnglishName values of the cultures and returns them as the first column of a DataTable. EnglishName comes in mixed case, such as "Malaysia". The setup wizard, as the test notes describe, selects "MALAYSIA" and keys the flexi default schedule on that value, so the selection and the comparison probably never match. I could change the wizard's comparison to be case-insensitive, but then every consumer of the list has to remember that. Making the list itself give capitals with ToUpperInvariant keeps one spelling everywhere. The invariant culture avoids locale surprises such as the Turkish dotted I. The set also removes duplicates that only differ in case.

SwitchDefaultScheduleToFlexi sets type 1 today, which does not match the type 2 that the wizard's flexi step uses. So that changes too. The test should check that "MALAYSIA" is in the list and that the switch leaves Work_Hour at "2". It should also restore the schedule afterwards.